The data-loading code for chip models, formula scripts, register configs and UI layout is hard to read. Local variables, fields and parameters carry vague or misleading names such as eValueTypeObj, rOpSize, tDefBlock, attarray, item, uiElem, refCmd and index1/index2. A few spots also do redundant work: a double enum cast, a field reset to its default, and an identity Select before ToArray. I want these names to say what the values are and the redundant steps gone, so the parsing and register code is easier to review. Parsing results, thrown exceptions and register behaviour must stay exactly as they are.

This file holds the internal helpers behind chip and formula loading. DataMethods.CastToKVParams turns definition lines into parameters. DefaultConfigs copies default register values into a ChipModel. The formula and chip-formula parsers read the "infos_base", "expression" and "params" blocks. The UI config parser walks containers, elements and properties in XML. A register store exposes SetRegisterValueByOffset and GetRegisterValueByOffset. All of it works, but the names make the reader decode each line. eValueTypeObj appears in two classes holding two different enum types. rOpSize is really a register count. tDefBlock and tParamsDefBlock are the infos and params blocks. attarray holds route segments split on '/'. In the XML code, item, uiElem and refCmd are a container node, an element node and a property node.

My plan is to rename these to what they hold: paramTypesType and valueTypesType, registerCount, infosBlock and paramsBlock, routeParts, and containersNode/containerNode, elementNode and propertyNode. I am choosing plain renames over any restructuring, such as factoring out the repeated channel switch in the register methods or merging the two SetRegisterValueByOffset overloads. The goal is readability with zero behavioural risk, and restructuring would make review harder. The other files changing alongside follow the same pattern, such as regsNumVal to registerCount and lineContent to text, so the naming stays consistent across the data layer.

The register offset parameters index1 and index2 become hi and lo. This is the one rename that makes a claim about meaning, so I still need to confirm against SetBitsValue and GetBitsValue that the first argument is the high bit and the second the low bit. If the order were the other way round, the new names would mislead more than the old ones. These methods are internal, but I still need to check that no caller passes index1 or index2 as named arguments, since that would stop compiling.

Three small cleanups ride along. The Layout line casts to ELayoutType twice; both branches of the conditional already yield ELayoutType, so the outer cast goes, and a missing Layout attribute still means Grid. The FormulaData constructor sets m_Range to default(CustomRange). That is redundant if FormulaData is a class, because the field already starts at its default. It probably is a class, since SetRange returns it for chaining, but I will check, because a struct constructor in older C# must assign every field. Finally, ToArray does m_Registers.Select(x => x).ToArray(), and the Select adds nothing. Calling ToArray directly still returns a new array, so the documented promise that changing the result does not touch the stored registers still holds. The null branch still returns an empty array.

Edge cases to keep intact: an unknown enum name still throws from Enum.Parse, and in CastToKVParams that happens during enumeration, after earlier parameters are added. A route without '/' still fails on routeParts[1]. Zero configured registers still call SetRegisterSize(0) before returning false. GetRegisterValueByOffset still reads only the R channel for "RGB", "All" and unknown names.

Since nothing should change in behaviour, tests should fix current outcomes rather than new ones. Parsing a formula script should give the same name, return type, route key and range. A UI config with and without a Layout attribute should give the declared layout and Grid. Writing a value through SetRegisterValueByOffset with hi and lo and reading it back should return the same bits. Changing the array returned by ToArray should leave the stored registers untouched.